The merchant screen that our prefab-building code generates is laid out in the wrong units. The bag slots, the bag content grid, the chest slot, the chest content slots, the item list offset and its scroll area, and the horizontal drag limit all use positions and sizes about one hundredth of what the UI needs. Everything collapses into a tiny cluster, and dragging and scrolling regions barely exist. The four shop tab objects are also named as buttons, when they should be named as tabs. The generated merchant page should match the UI's scale and naming so the shop can be used and tested.

The merchant prefab builder places every element with unit-sized numbers. Bags sit at x from -2 to 2 with a Flat size of 0.9. The 4 by 5 bag content grid steps one unit per column and row. The chest slot is at (6, 2) with size 1.8. The tab list is offset by 4 and its BoxCollider has a centre of (2, -1.5) and a size of (5, 4). Item list element spacing is 1, and the horizontal drag limit sits at -4. The chest content multi-slot also steps its slots one unit apart at size 0.9. The UI these prefabs live in works at a much larger scale, probably close to pixel units, so at these numbers every slot is a dot on top of its neighbours. The list and drag areas are too small to hit.

The cause is a consistent factor: the layout is right relative to itself but about a hundred times too small. So I keep every relationship and multiply by 100. Bags go to 100·i − 200 at y 200 with size 90. Grid cells go to 100·col − 200 and −100·row at size 90. The chest goes to (600, 200) at size 180, the list offset to 400, and the collider to centre (200, −150) and size (500, 400). Element spacing becomes 100, the drag limit −400, and chest content slots 100·i at size 90.

I could instead put a 100× scale on the page root or on each root transform and leave the numbers alone. That would scale colliders, text and the drag target too, and probably fight with whatever scale the UI camera and other generated pages assume. The values would still read as tiny to anyone comparing against the real layout. Writing the final numbers directly keeps the prefab's transforms at identity scale, and other pages built the same way can be compared against it without extra arithmetic.

The tab objects under IngameShop are currently named BuyButton, DepositButton, SellButton and UpgradeButton. I rename them to BuyTab, DepositTab, SellTab and UpgradeTab. The fields on MerchantIngameShop keep their names and still receive the same GroupButton game objects, with the same localization keys and fallback text. Only the hierarchy names change. Anything that finds these objects by path, such as animations or scene lookups, probably expects the tab names, and I should check that nothing still searches for the old button names.

Some edge cases need care. The collider's z size stays 0, as it is now, so I leave that alone. The gap between bag slots and grid cells stays one step at nine-tenths size, so slots keep their small margin. The chest keeps double size at twice the step. The scroll layer assignment over root's children is untouched, and it still covers the resized list. Other prefab builders, such as the book main scene buttons and the item details text, are being adjusted alongside this. I should probably check that their scale assumptions agree with the 100-unit step I'm using here.

A test should build the merchant page and assert the world layout. Adjacent bag content cells should be 100 units apart, and the chest should be at (600, 200). The list should be at x 400 with a collider of size (500, 400) centred at (200, −150). Element spacing should be 100 and the drag limit at −400. It should also assert that the four tab objects exist under the tab names and are the objects wired into MerchantIngameShop.